The sell, move and M-sell data access methods take a DbBase (or a DbLabel for the barcode list), but every query, insert, update and execute first force-casts that object to DbFactory. This ties the data layer to one concrete class. Any database object that is not a DbFactory fails at the cast before any SQL runs, and a reader cannot tell which class the code really depends on. The methods should work with whatever DbBase or DbLabel they are given. The SQL, parameters, target tables and results of every method must stay exactly as they are.

Every method in this file is declared against an abstraction: DbBase for the sell, move and M-sell work, and DbLabel for AddGySellSubFormlist. Each one casts that argument to DbFactory and calls QueryTable, Single, Query, Insert, Update or Execute on the result. This covers the batch fetch that locks pending orders, the header, style and detail lookups and the summary sums. It also covers the inserts into u_sell, u_sellstyle, u_sellsub, u_msell, u_msellstyle, u_msellsub and tm_formlist, the summary updates on u_sell, u_move and u_msell, and the state updates on LZJ_GY_Sell.

The signatures promise to accept any DbBase, but the bodies only work for a DbFactory. A C# reference cast to an unrelated type throws InvalidCastException, so passing any other DbBase or DbLabel would fail before the SQL is even run. That includes a test double or a different connection wrapper. Even where the casts never fail, they make the code lie about what it depends on. The same pattern sits in several sibling data access classes, all with the same GetGySell, AddGySell and GetGySellStyle shape, so the fix belongs in all of them together.

I will call the methods directly on db. I could instead narrow the parameter types to DbFactory, which would make the dependency explicit. That pushes the concrete type out to every caller, though, and goes the wrong way. Directly calling the methods only compiles if QueryTable, Single, Query, Insert, Update and Execute can be reached through DbBase and DbLabel with the same parameter shapes. They need to be members of the base types or extension methods over them. I need to confirm that in the database types before relying on it, and move or declare the members there if they are missing.

The subtle risk is binding. If DbFactory hides a base member with "new" instead of overriding it, or has an overload the base lacks, then calling through the base reference could pick a different method than the cast did. So I will check that each of these calls resolves to the same implementation for a real DbFactory instance. Single's behaviour of returning no row must not change, because callers depend on it. GetGySell gives nothing when the order's issell no longer matches or a depot join fails. The summary query gives NULL sums rather than 0 when no detail rows exist. QueryTable has to return an empty table, not null or an exception, when nothing is pending, because the lock only touched the rows it returned.

No SQL text, parameter object, table name or key object changes anywhere. The Update calls keep their new { id = ... } keys, including UpdateMoveSummany, which maps its code argument onto id. The sibling classes get the identical edit so they stay consistent. Any remaining casts elsewhere in the data access layer probably deserve the same look.

A test should run each method against a real DbFactory and confirm the results match the current behaviour. It should check that GetGySell-style lookups with a mismatched issell return no row, and that an empty batch gives an empty table. It should also confirm that the inserts land in the named tables and that the state update writes ISSell, selldate and sellid for the matching order_key and code. A second test should pass a DbBase that is not a DbFactory and show it no longer fails at the call site.